The chart's axis-style properties (title and label fonts, title and label fills, ruler line, major and minor grid lines) raise Changed whenever a new instance is assigned, even if it describes exactly the same appearance as the current one. Code that rebuilds style objects and reassigns them causes needless change notifications, which can lead to redundant redraws and wrongly marked dirty state. Assigning a value equal to the current one should count as no change. Only a real difference should raise Changed.

Each of the seven setters casts both the stored field and the incoming value to object before comparing them with !=. That forces a reference comparison. So any new instance counts as a change, even one identical in content, and OnChanged(EventArgs.Empty) fires. The comment on the title font setter says this outright: an equal but distinct Font, Fill or Line still raises Changed. That is the behaviour we don't want.

The fix is to drop the object casts and compare the field and value with the declared types directly. Where Fill and Line, and possibly Font, define their own equality operators, those operators decide the comparison, so an equal value is ignored. Where a type doesn't overload the operator, the comparison stays a reference check, which is no worse than today. I still need to confirm which of these types overload != and that their operators handle null on either side, since either the field or the assigned value can be null. I'd rather not call Equals by hand in each setter. Using the operator keeps the setters uniform and leaves null handling to each type. The comment inside the title font setter describes reference comparison and will need rewording once the operators take effect.

Tests should cover three cases for each property. Assigning a distinct but equal Fill or Line must not raise Changed. Assigning a different value must raise it exactly once and store the new value. Moving from null to a value and back must raise it each time. Font behaviour should be tested separately, depending on what its operator actually does.